The test helper that sets up a register for this station always gives it an HKA printer, so no test can check behaviour that depends on a different fiscal printer model. We need to be able to set up the station's register with a chosen printer model, for example EPSON TM-U220AFII, to test things like opening the cash drawer through that printer. Existing tests that don't care about the model must keep working unchanged.

Right now CajaDeEstaEstacion moves this station's previous register to another station name and saves a new one for My.Computer.Name. It then calls CtrlImpresora.GuardarImpresoraCaja with the printer model hard-coded to 2, on COM1 with Serial, and saves the payment forms, with the first one as the default. The hard-coded 2 is the HKA80. Because of it, no test can get a register whose TipoImpresoraFiscal is EPSON, and the drawer-opening test needs one.

I'll add an overload that takes the printer model as an Integer ahead of the ParamArray of payment forms. The existing signature becomes a one-line call that passes 2. That way every current caller keeps the HKA behaviour without any edits. Making the model an optional parameter won't work, because a ParamArray has to be the last parameter. I'll keep the model as a plain integer, matching what GuardarImpresoraCaja takes, and update the summary to say 2 is HKA80 and 4 is EPSON TM-U220AFII. Overload resolution should be unambiguous, since a TipoPago can't bind to an Integer.

The new ConfiguracionTests case calls CajaDeEstaEstacion(4, _efectivo) and asserts that caja.TipoImpresoraFiscal is EPSON. It turns on the fiscal-printer setting, opens frmAbrirGaveta, and expects exactly one more AbrirGaveta line in the EPSON journal file. Register settings are probably refused while a register is open. So VentaTests and CajaTests should close any register they left open when they are disposed, or a later test that reconfigures this station's register could fail.